Several view-model getters and loops in IAStorViewModel use vague or misleading local names such as `obj`, `disp`, `cont`, and an `isLocked` that actually holds whether unlock is supported. Rename them so each name says what it holds, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the hinting hookup, the loop walks `ParentControllerVM.AllAvailableDisksOnController` with a loop variable named `obj`. For each entry it checks `DiskModel` is non-null and `IsHintingEnabled`, then detaches and reattaches `Hinting_PropertyChanged`. The remove-then-add keeps each disk from being subscribed twice, and that must stay as it is. Calling the variable `disk` matches the `DiskViewModel` type and the comment above the loop. Elsewhere the unlock getter returns `controller.SupportsUnlock.Value` through a variable called `isLocked`. That name is plainly wrong, so it becomes `isSupported`. The ATAPI location getter's `disp` and `cont` become `location` and `controller`.

I am only renaming locals, so no caller, binding, public name or returned string changes. The null checks, the SATA-only port suffix and the default "UnknownLocation" all stay. Existing tests are enough. The one thing worth pinning down is that a disk is still subscribed only once after repeated calls.